The mathematics library is full of casts that change nothing, and the Delaunay triangulation code has its share. Nulls are cast to DelaunayEdge when the bootstrap triangle's edges are built, and values already declared double are cast to double again in the in-circle test. This noise makes the geometry harder to read and review, and it hides the casts that really matter. The code should read cleanly, with only the casts that are needed, and its results must not change at all.

The in-circle predicate declares a, b, e, f, h and i as double and fills them from coordinate differences. It then writes (double)a * a and the like for the squared distances c, g and j. Those casts turn a double into a double, so they do nothing. In the setup of the starting triangle, the six DelaunayEdge objects get their two edge arguments as (DelaunayEdge)null. That form is what you write to force overload resolution.

I drop the double casts outright. The arithmetic and the sign test against 0 stay the same bit for bit. The null casts need more care. They only have a point if DelaunayEdge has another three-argument constructor whose second and third parameters could also take null, because a bare null would then be ambiguous or bind to the wrong overload. I still need to look at the DelaunayEdge constructors to confirm there is one fitting overload for a vertex and two nulls. If there is a competing one, the casts must stay, or a named local should carry the type instead. Every other use of those edges, through setNext and the rest, stays as it is.

The same kind of cleanup is going into other math files, for example float-to-float casts over float loops. I keep each edit limited to casts that are plainly no-ops. A test should triangulate a fixed point set before and after the cleanup and check the edges match. It should also run the in-circle predicate on points on, inside and outside a circle and check it gives the same booleans.